When a service call fails and its channel ends up faulted, releasing the channel afterwards throws its own exception. That exception replaces the one from the call, so callers see a misleading channel-close error instead of the real failure. Releasing the channel should never hide the call's error.

In the cleanup block, when dbService is non-null, the code just calls dbService.Close(). Close shuts the channel down gracefully, but on a faulted channel it throws. Since this runs in the release path after the call, that throw escapes in place of whatever the call raised, and the real cause is lost. The only reason the code calls Close rather than Abort is to get the graceful shutdown in the normal case, so I keep Close when the channel looks healthy and abort otherwise.

I check for CommunicationState.Faulted first and abort directly. Otherwise I still try Close, and if it throws I catch it and fall back to Abort. That covers a channel that faults during Close, or that changes state between the check and the call. Swallowing the Close exception is on purpose, because Abort releases the channel without waiting. The existing comment needs rewording to match. A test should fault the channel during a call and assert that the caller gets the original exception, not the close failure. It should also check that a successful call still closes the channel normally.